Passwords are hashed with PBKDF2 over HMAC-SHA1 at 1,000 iterations. New hashes should use HMAC-SHA256 at 600,000 iterations with a 32-byte output. Hashes already stored in the old format must keep verifying, or existing users could no longer log in.

Right now Hash builds a 16-byte salt and derives 20 bytes through Rfc2898DeriveBytes, which defaults to HMAC-SHA1, at 1,000 iterations. It then Base64-encodes the 36 bytes of salt plus hash. Verify repeats that derivation with the same constants, and the class comment warns that changing them breaks every stored hash. So I can't just change HashSize and Iterations.

Old records decode to 36 bytes and new ones to 48, so Verify can pick the format from the decoded length. That avoids adding a version prefix, which would change the stored format even more. The SHA1 parameters stay as separate constants for that branch. The byte comparison must then cover the chosen format's hash size. The doc comments about sizes and short input need updating too. Whether callers rehash old entries on login probably needs a look.

The test should decode a fresh hash and check that its tail equals Pbkdf2 with SHA256, 600,000 iterations and 32 bytes. It should also build a SHA1 hash at 1,000 iterations by hand, then check that it verifies for the right password and fails for a case-changed one.